An HFS+ volume that sits in an MBR partition of type 0xAF does not come through. It should be listed with its volume name, offset and size like the GPT case, and it should be scannable. Mac-formatted disks with an MBR table otherwise cannot be read.

In this file, after the boot sector is read and GetFileSystemType assigns a FileSystemType, blnIsValid is forced true only for FileSystemTypeReFS. An HFS+ volume found through an MBR entry probably never reaches blnIsValid through the checks meant for FAT and NTFS, so the partition is dropped. The fix is to treat HFSPlus the same way as ReFS here. The following condition (the 512 * 3 boot length, plus the FAT/NTFS/exFAT/ReFS list) still needs a look to make sure HFS+ handling does not depend on that branch. Widening the FAT/NTFS checks to cover HFS+ would be the wrong move.

The MBR partition-type filter in the other reader also has to accept the HFSPlus byte, or the entry is never considered. A test should build an image with a single MBR entry of type af. It should assert that the partition's type is HFSPlus, that its label is the volume name, that the offset and TotalSpace match, that a scan succeeds, and that a file's FolderPath sits under the label.